When an IP library entry is loaded in the admin area, whether singly by its begin and end address or as a page of the list, the object comes back without the numeric form of its begin and end IPs. Deleting a range from the IP library needs those numbers to locate the row. So the loaded entries should carry both values, and deletion should then work on the entry as read.

Today the shared Read helper fills only BeginIP, EndIP, Country and City, taking them from the first four columns of the reader. Both queries that feed it select exactly those four columns: the lookup by BeginIP and EndIP, and the paged list that already orders by BeginIPNum. The numeric columns are in the table but never reach the object. So an entry's BeginIPNum and EndIPNum, which the IP component is about to gain as doubles, would sit at zero, and deleting a range by them would probably find nothing.

I'll have both queries also select BeginIPNum and EndIPNum, in that order after City, and have Read take columns 4 and 5 with Convert.ToDouble. Converting keeps the read tolerant of whatever numeric type the provider returns, and it matches the Convert.ToString style already used. Because Read is shared, every query passed to it must now list all six columns in the same order. Any other caller that sends a four-column select would fail on dr[4]. I still need to check that no such caller exists, and to check that the delete code uses the numbers.

A test should load an entry through the single lookup and through a list page and assert that the numeric begin and end values match the stored ones. It should then delete that range and confirm the row is gone. The paging bounds and the ordering by BeginIPNum stay as they are.